When a machine configuration or preset file is loaded, every interface-settings block comes back with no idea which channel it belongs to, so applying it to a multi-channel device cannot send each block to its own channel. On Linux, the system-folder lookup gives an empty drive root. Loaded interface blocks should each carry their channel, matching what a device read gives, and the root should fall back to the user's home folder.

When the file loader meets an Interface node, it builds InterfaceSettings from the node's text alone. A block read from the device carries a response header naming its channel, but a block loaded from a file has none. So whatever writes these settings back, or exports them, probably cannot tell channel 1's block from channel 2's. The file writes the blocks in channel order, so the position in infsettings tells me the channel. I'll give each block a TextResponse whose MessageHeader is "PF", '0', '7' with channel infsettings.Count + 1, built the same way a read would be. That is simpler than changing the file format to store the channel. I still need to check that the writer really emits blocks in channel order, and that the constructor taking a header uses that channel.

GetSystemDirectory sets rootDrive from Path.GetPathRoot(sysDir). Where SpecialFolder.System is "" (Linux), that root is useless, so I'll fall back to UserProfile in that case, and say so in the summary comment. The tests should pin that a preset with 500 and 123 ms TrigExtTimeout is applied per channel, and that the CSV export lists both values in order.